The scanner view model still depends on Xamarin.Forms, Xamarin.CommunityToolkit, Rg.Plugins.Popup and the "Unified" Evsanix barcode SDK, so it no longer builds as the app moves to .NET MAUI. It needs to compile and behave as before on MAUI. A scanned barcode still goes through the benefit lookup and shows the result popup. Session timeout still closes any open modal scanner page, once. Shutting the scanner down still turns off capture and the camera. Repeated "scan now" taps still must not start the camera more than once at a time.

Today the view model subscribes through MessagingCenter, keyed on TimerService, to "TerminateScanner". The handler pops a modal page if one is open and then unsubscribes itself. ShutDownScanner is a synchronous override. ManualCodeEntryCommand and ScanNowCommand are Xamarin.CommunityToolkit AsyncCommand instances, and ScanNowCommand passes allowsMultipleExecutions: false. OnBarcodeScanned reads session.NewlyRecognizedBarcodes as a list and hands NextCommand a Tuple of IDataCaptureMode and Result. The red status colour comes from Color.Red, and the result popup goes through a static PopupNavigationService.PushAsync from Rg.Plugins.Popup. None of that exists in the MAUI stack the rest of the app is moving to, so this file has to move with it.

For messaging I'm using WeakReferenceMessenger. I register for a string message with "TerminateScanner" as the token, typed on EvsaNixViewModel as recipient, so only that token reaches this handler. Inside the handler I unregister the same string/token pair so it still runs only once. The sender changes too: the timer service now has to send a string message with that token. I still need to check that it does, because a mismatch there fails silently and the modal would stay open on timeout.

For commands I'm using CommunityToolkit.Mvvm's AsyncRelayCommand rather than writing my own. On ScanNowCommand I drop the allowsMultipleExecutions flag. As I understand the toolkit, AsyncRelayCommand does not allow concurrent runs by default, so a second tap during ResumeFrameSource is refused, which is what the doc comment asks for. That should be confirmed against the version the project uses. NextCommand stays a plain MAUI Command with a typed parameter.

ShutDownScanner becomes async Task so it can await the base implementation, which means the base class signature has to change in step. Every other override and caller needs a look. ManualCodeEntryCommand calls it inside its lambda, and that call now returns a Task.

The MAUI build of the Evsanix SDK drops the ".Unified" namespaces. In it the session exposes a single NewlyRecognizedBarcode rather than a list, so the guard becomes a null check and the barcode is read directly. The Tuple passed to NextCommand is typed on BarcodeCapture, since that is what is actually sent. The existing cast of x.Item1 still works and is now just redundant. Color.Red becomes Colors.Red. The popup goes through PopupNavigationService.Instance, matching how the new bill-pay view models call it. The ScannerModel alias points at DebugAppMaui.Models.DataCaptureManager. Its namespace is unclear to me and is worth confirming as the intended home of the capture manager.

Edge cases are mostly unchanged. A scan after shutdown or before ScanNow is still discarded by the IsScanning check. IsBusy still drops a scan that arrives during a lookup. A session callback with no new barcode must return early, not throw. A test should pin down several things: a null NewlyRecognizedBarcode returns without disabling capture; a scan while IsScanning is false is ignored; the TerminateScanner message pops one modal and a second message does nothing; ShutDownScanner leaves IsScanning false and BarcodeCapture disabled; and two quick ScanNow executions start the camera only once.